Several validators in the XenApp activity library cast the activity to DependencyObject before calling IsBindingSet. The cast adds nothing and makes the checks harder to read. The validators should call IsBindingSet on the activity directly, and validation behaviour should stay exactly as it is.

In the DisableXAApplication validator, the activity `act` is cast to DependencyObject only to call IsBindingSet(DisableXAApplication.ApplicationsProperty). The RemoveXAServer and GetXAServerLoad validators do the same with `removeServer` and `getServerLoad`. These activities are probably DependencyObject subclasses, so IsBindingSet is reachable without the cast and the cast is pure noise. I'll drop it at each call site and keep the arguments unchanged. That way each condition, each error message, the error number 101 and each property name the error is attached to all stay the same. One oddity I'm leaving alone: this error reports AddXAApplicationServer.ApplicationsProperty.Name rather than DisableXAApplication's, and that isn't part of this cleanup.

What I need to confirm is that no activity type hides or overloads IsBindingSet with a different meaning. If one did, removing the cast could bind the call to a different method. I also need to check the other validators that use the same pattern. Tests should confirm that an unbound Applications property still produces the missing-property error and that a bound one does not. For GetXAServerLoad, they should confirm that both branches still add their paired errors.